The touch input component stores its sampling interval in a field whose name says "input per second", but the value is really seconds per sample. A comment in the wake-up code has to explain that the name is wrong. Please give the field an honest name so the comment and the coroutine that waits on it read correctly without that caveat.

In Awake, TouchInput computes 1.0f divided by inputPerSecond and stores the result in computedInputPerSecond. So 30 samples a second give about 0.033. The mouse-tracking loop then waits that long on each pass with WaitForSeconds. The field name claims a rate, but it holds an interval. The only thing stopping a reader from misusing it is a comment saying so. I am renaming it to secondsPerInput and updating the two places that use it, the assignment in Awake and the WaitForSeconds call in the loop. With the new name, the comment can simply say what the value is.

I am also dropping the (float) cast. The numerator 1.0f is already a float, so the division stays in floating point and the result is unchanged. The field is private, so nothing outside the class can depend on its name. Behaviour is identical, and a test only needs to confirm that the wait interval is still 1 / inputPerSecond. This fits the other clarifying renames going in alongside it, such as FlagChangedDifficulty becoming ClearChangedDifficulty.